The flag names on ExceptionToStringSettings (ExceptionText, LoadedAssemblies, Splitters) don't say clearly what they turn on when an exception is formatted as a string. Callers have to read the formatter to learn that one adds the exception text, one adds assembly details and one adds banner separators. Rename the flags so each name describes what it adds to the output, with the output itself unchanged.

Right now the formatter checks each flag with the full-mask test, `flag == (flag & settings)`, so a section appears only when every bit of its flag is set. ExceptionText gates the block that appends the exception itself, through `result.Append(ex)`. LoadedAssemblies gates the assembly block. Splitters only adds the starred banner lines around a section that is already enabled. The logic is fine; the names are the problem. I'm renaming the members to ShowMessageAndInnerExceptionMessages, ShowAssemblyInformation and ShowSeparators. I'm renaming them rather than adding aliases so there's one name per setting and combined values can't end up confusing. The membership tests, the banner text and the order of appends all stay as they are, and the comment about Splitters now refers to ShowSeparators.

The enum declaration lives elsewhere, and every caller and default value that uses the old names has to be updated with it. I should also check whether any caller persists or parses these flags by name, because stored strings would break. A test should confirm that each single flag and the combinations produce the same output as before. That includes the empty string when neither section flag is set, and no extra text when only ShowSeparators is passed.